The Footsteps coroutine has a parameter called audioLength that isn't the clip length. It is the delay before the next footstep may play, and its doc comment has to warn readers about the mismatch. Rename it so the name says what it means and the comment can stop apologising. Behaviour must stay unchanged.

PlayFootStep checks canPlay and non-zero movement input. It clears canPlay, hands moveAudioClip to SoundManager.self.SetPlayFootAC, waits the given seconds, then sets canPlay back to true. The float argument is only ever the gap between steps. Calling it audioLength invites someone to pass the clip's length, or to "fix" a caller that passes something else. The summary comment exists mostly to undo that wrong impression. I'll call it stepInterval, use it in the WaitForSeconds call, and trim the comment to say what it is and that the MoveState argument goes unused.

This is a pure rename of a local parameter. Callers pass it by position, so they probably need no edits, though I'd grep for named-argument uses to be sure. The same cleanup is running in other scripts with vague names like sort/temptime and misspelled ShowcCuntDown. There's no logic to test. A quick play check that step timing is unchanged is enough.